Factors flagged as applying after IVA are currently computed on the direct cost alone. The saved workbook computes them on the net amount plus IVA, so the window's grand total and the report disagree with the saved budget. The window, the snapshot and the report should all use the workbook's base for after-tax factors.

Right now the view model computes CustomFactorsAfterTaxTotal as a percentage of DirectCost, and it does this before TaxAmount is known. The money snapshot builds each after-tax factor line the same way. The workbook, though, takes the after-tax percentage of direct cost plus overhead, profit, the before-tax factors and IVA. So once any after-tax factor exists, the on-screen grand total drifts away from the saved budget. My fix is a single private base, BaseDeFactoresPosteriores. The recalculation moves the after-tax sum below the TaxAmount computation so the base already contains IVA, and the snapshot reuses the same base. Having one definition keeps the two sites from diverging again. The BudgetCustomFactor doc comment also needs to say that the base depends on the flag.

For tests, the existing ViewModelTests expectation has to become (net + IVA) × 1.05. In the window test I'm adding a 3 % after-tax "Seguro" factor to the report/saved-budget comparison. Both IVA paths then get covered, the exempt-category one and the plain one, so a mismatch in the grand total shows up in either.